Two of the end-to-end tests for the client setup forms set the output folder by writing the path straight into the form's edit field. A real user never does that. They press the browse button next to the field, choose a folder in the program's folder dialog, and press OK. Because of this, the tests never exercise the button, the dialog, or the code that copies the chosen path back into the form. That path could break and the tests would still pass. The tests should set the folder the way a user does and still check that the saved value matches the chosen folder.

Right now the payment-method test, which reads back from OPYM, sets the value of the CALLAZA_EOut EditText to `dir` inside `ProgramHost.Within`. The bank settings test does the same with its `Type(f, "CALLAZA_EOUT", dir)` helper. Both then press item "1" and check what was stored, including `U_CALLAZA_OUT` in `@WELRILIO_BNAS`. The CALLAZA_BOut / CALLAZA_BOUT buttons, and the program's folder dialog behind them, are never touched. The tests prove that a typed path is saved, but that is not how users fill this field.

The folder dialog is a WinForms FolderBrowserDialog. It is exposed as `CALLAZA_p_FolderBrowserDialog` on the base's `ValbeZaForm`, and it runs modally on the program's own UI thread, not through the SAP UI API. I can't drive it with `f.Items.Item(...)` calls. I also can't click the button inside `ProgramHost.Within` and then wait there, because the click probably blocks until the dialog closes. So I click the browse button inside `Within`, then leave `Within` and work the dialog from the test thread.

I'll write a helper, `PickFolder(form, edit, path)`. It polls `System.Windows.Forms.Application.OpenForms` and looks for a `ValbeZaForm` owner plus a visible form titled "Browse For Folder". Another thread can change `OpenForms` while I enumerate it and throw `InvalidOperationException`. I catch that and retry the iteration rather than fail. Once both forms are found, I marshal onto the dialog's thread with `Invoke`. There I set `SelectedPath` on the owner's dialog and `PerformClick` the "OK" button. That mimics the user's choice, and the program then runs its normal post-dialog code to fill the edit. I considered simply setting `SelectedPath` and closing the form. I rejected it because pressing OK is what produces the OK result the program reacts to.

The program's handling happens after the click, asynchronously. So the helper polls `Text(f, edit)` for up to 100 tries, sleeping 100 ms each time, until the field shows the path. Then it asserts equality, so a mismatch gives a clear failure. If the dialog never appears in 300 polls, it fails with "the program's folder dialog did not open". That error is better than a hang or a confusing assertion later. The outer loop's `continue` on the exception skips the sleep. That is acceptable because the collection race is short-lived.

In the bank test, the click on "1" has to move out of the first `Within` block, because it must happen after the folder is picked. It becomes its own `Within` call after `PickFolder`. In the payment-method test, the extension and format selection stay in the `Within` block that follows, and the direct edit assignment goes away. The two forms spell their item ids differently (`CALLAZA_EOut`/`CALLAZA_BOut` against `CALLAZA_EOUT`/`CALLAZA_BOUT`), so I pass the edit id to the helper as a parameter.

The tests should now pin down several things. Pressing the browse button opens the program's folder dialog. Choosing a folder and pressing OK puts exactly that path into the form's edit. The saved database row still contains `dir` in the `U_CALLAZA_OUT` column. The assertions that follow on the stored rows stay as they are.